The simple linear regression config record stores its fields under names that say nothing: exc, exd, exe, exf, exg, exh, exi and exj. Anyone reading the regression engine has to work backwards to learn that exe is the category field, exf the series, and exg and exh the alpha and beta flags. The comments repeat the same names, so they explain nothing either. The wanted outcome is backing fields whose names match what they hold, used the same way throughout the engine. Behaviour must not change.

The regression result builders call ConstantColumnWhen with config.exg and config.exh to decide whether to emit alpha and beta columns. ConstantColumnWhen sizes the constant column from config.exe.Length. Field preparation then reports config.exe and config.exf as involved fields. The record's own properties show what each slot means. AddBetaColumn returns exh, RegressionMode returns exi and GroupingMode returns exj. The other call sites treat exc as the dataset's field list and exd as the category column passed to CollectDataPoints. The cause is simply opaque backing-field names, and that opacity spreads into every comment that cites them.

I'm renaming the backing fields rather than switching call sites to the public properties. Equals, GetHashCode and the property getters all read the fields directly, so the fields need clear names anyway. The new names are _dataset, _categoryColumn, _category, _series, _addAlphaColumn, _addBetaColumn, _regressionMode and _groupingMode, and the underscore prefix keeps them apart from the properties. In this file that touches the four ConstantColumnWhen calls, the row count, the involved-fields array and the comment about config.exe.Length.

The same rename has to reach the record definition: its getters, the hash fold and the comments that name exh and exj. It also has to reach the ResultToColumns code that reads exc, exf and exd, and the entry point that reads exe, exi and exj. Anything else that touches these fields probably needs a search too, because missing one breaks the build. Field order and the CompilationMapping indexes stay as they are, so structural equality and hashing don't change. A test should show that the alpha and beta columns appear only when their flags are set, and that they have the category field's length. It should also show that the hash and equality of two configs differing only in the beta flag still differ.